The teaser's closing music does not fade out. The first volume reduction cuts the AudioSource straight to silence, so the later steps do nothing. The ending should fade gradually over the final waits and still reach silence.

At the end of the coroutine, after the light L4 is switched off and a 3.25-second wait, the code subtracts 20 from the AudioSource volume five times, with 2-second waits in between. The comment notes that volume is clamped to the 0..1 range, so the first subtraction already forces silence and the four after it have no effect. That produces a hard cut instead of a fade. The cause is the step size. Twenty is far outside the range the property accepts.

I keep the existing sequence of five steps and waits and change each step to 0.2, so a full volume of 1 drops by a fifth each time. I also rewrite the comment to match. Floating-point subtraction of 0.2 five times may not land exactly on 0, so the StartTests assertion on the camera AudioSource volume needs a precision argument instead of an exact comparison. The test should pin that volume to 0 within that tolerance after the sequence ends. A volume starting below 1 still ends at 0 because of the clamp.